The UI tests reach protected and non-public members of forms and controls by hand in many places. Each site spells out the instance and non-public binding flags again and builds its own reflection call to an On... handler. The placement tests do this twice over, once to fake mouse presses on the PD Points picture box and once to activate the PD dialog. The tests should instead fire a control's events one shared way, the way the control itself does, so that they are shorter and easier to read and so that a fix to the mechanism reaches every test at once.

Right now the placement test's Drag helper builds a local set of binding flags, Instance Or NonPublic. It reads the PD dialog's private fields with them (DrawPD, DxTri and the drawn triangle tips). It then invokes Control's OnMouseDown and OnMouseUp on pd.P through GetType(Control).GetMethod. The activation test has its own lambda that looks up OnActivated on the dialog's runtime type and invokes it. The same flag expression appears in the project-files, module, start and outside-programs tests. The Ui module already holds a private Hidden constant with exactly these flags, which it uses for its grid-cell click.

I want one place that raises an event through a control's own handler. I'll put it in Ui as Raise(control, handlerName, args), which looks the handler up on the control's runtime type with Hidden and invokes it with the single argument. I'll also make Hidden public so the field reads can share it too. Looking the method up on c.GetType() instead of GetType(Control) is fine for inherited handlers, because GetMethod with Instance walks up the base types for protected members. It also means an override such as the form's OnActivated is found directly. I need to check that none of these handler names is overloaded on the types involved, since an overload would make GetMethod ambiguous.

The OutsideProgramsTests change matters more. That test called pictureBanner_Click directly, but going through OnClick on the picture box runs the real event wiring. That only works if the banner's Click event is actually hooked to that handler, which I should confirm. ClickCell in Ui can use Raise as well. System.Reflection becomes unused in OutsideProgramsTests and can go. StartTests keeps its import because it still uses MethodInfo and a separate Public Or NonPublic flag set for MainForm.

The tests keep what they pin down. The pick and drop triangles land where dragged, and PickCombo ends up at index 9. Activating the dialog before OK and again on a second showing must not disturb that. The rewritten calls have to pass MouseEventArgs and EventArgs through unchanged, with the pixel coordinates still coming from the dialog's DrawPD. Then the suite should run as before.